The private field in ChestManager that tracks the current chance of spawning a chest is named with "Chess" instead of "Chest". The typo makes the code misleading to read and search, and it leaks into tests that read the field by its string name. The field name should correctly say "Chest" everywhere it is referenced, with chest-spawning behaviour left exactly as it is.

ChestManager keeps a running probability in m_CurrentChanceToGenerateAChess. Start sets it to m_MinChanceToGenerateChest. When a platform is processed, a random int from Random.Range(0, 100) is compared with it using <=. On a hit, a chest is generated and the chance resets to the minimum. On a miss, it grows by m_ChanceIncreasePerPlatform. Either way it is then clamped between the min and max. The logic is fine. Only the name is wrong, and every other chest-related field around it already spells "Chest", so the one misspelling stands out. I'll rename the field to m_CurrentChanceToGenerateAChest at each use: the declaration, the Start initialisation, the comparison, the reset, the increment and the clamp. I'll keep the comparison, the increment and the clamp exactly as they are.

The field is private and has no [SerializeField], so the rename probably won't lose any serialized scene or prefab data. The risk is reflection. A play-mode test reads the field through a Get helper using the literal string "m_CurrentChanceToGenerateAChess". The compiler won't catch that, and after the rename the lookup would probably fail at runtime. That string has to change in the same step, and I should search the project for any other string references to the old name. After the rename, the test should still read the before and after values around each platform fetch, and it should confirm that the chance resets on placement and otherwise stays within the min and max.